When reading a serialized document, the reader builds whatever type a value's type attribute names and runs its constructors. Only types meant for serialization should be accepted, and anything else should fail with an XmlException. Null values should also read back correctly inside lists and constructor arguments, and DBNull.Value should survive a round trip.

Today ReadValue resolves the type name with Type.GetType and rejects only object, abstract types and interfaces. Any other type the document names is constructed, including ordinary core-library classes such as StringBuilder. I want one rule that fits what the writer can produce. A type is readable if it is an enum, or it opts in through ISerializable or a SerializeConstructor, or it is a core-library type (same assembly as object) that is IConvertible, IFormattable, IList or IDictionary. Arrays must have a readable element type, and generics must have readable type arguments, so List<StringBuilder> fails too. Object, abstract types and interfaces count as readable only as item types, because items name their own concrete types. ReadValue still throws when one of them is named directly. I apply the check only when typeName came from the document, not when the type is declared in code.

Nulls are a separate bug. The writer writes null as an empty element with no attributes. ReadValue should treat that as null, and the callers must skip ReadEndElement for empty elements. DBNull should return DBNull.Value directly before the IConvertible path. The tests should cover rejecting StringBuilder and List<StringBuilder>, and round-tripping a null list entry, a null constructor argument and DBNull.